A compound assignment through a pointer, such as `*p += 1` where `p = &v`, does not compile correctly in the x86 back end. Reading through the pointer, updating the value and writing it back should use one address. The expected code loads from `dword[reg]`, increments, and stores back to the same `dword[reg]`. Pointer updates like this are common, so they need to work.

Right now `Lower` tracks visited nodes in the `Placed` set. When it meets a node a second time, it returns that node unchanged. For a tree, that is fine. A compound assignment is different: its target, the `*p` dereference, is shared between the read and the write. The first parent gets the rewritten node back from `Lower`'s work. The second parent keeps the original, unlowered node, which the back end was never meant to compile directly. So the two sides of `+=` diverge.

The fix is to memoize the result, not just the visit. I'll keep a `Dictionary<ExpressionNode, ExpressionNode>` called `Lowered`, create it fresh in `End`, and move the body into `LowerNode`. Every parent then gets the same rewritten node, and sharing survives lowering. Just dropping the set would lower the shared node twice and split it into two separate nodes, so that is worse. `End` no longer needs to reset `Placed` for this pass. `Placed` is probably still used by the later placement code, though, so I need to check where it gets initialized now. The test should compile `*p += 1` and require a load from `dword[X]`, an `inc` of the same register, and a store back to the same `dword[X]`.